The project window is poor for creating new projects. Every new project starts blank, so I re-tick the same stages, tags and extra fields each time. The customer's name and phone are not filled in for me. The post-creation choices (copy the Excel sheet, copy the DWG, open the folder, open the DWG) are not offered in the window.

Wanted: a new project starts with the stages, tags and fields I used last time. Stages and tags are ticked on or off, and each stage has a date. The window shows the customer's name and phone. The new-project options are remembered between uses.

Right now the window takes a ready-made Project plus an `isCreating` flag. The caller has to build a blank project, and the flag can disagree with what was actually passed in. The phone box is filled from `project.OrderPhone`, and there is no customer box at all. Stages and tags have no tick-box editor in this window. Nothing carries over from one new project to the next, which is why every new project begins empty.

I'll change the constructor to take a nullable `edit` plus the customer name and phone. A null `edit` means "new", so `isCreating` is derived from it and can no longer contradict it. I prefer building the default project inside the window over leaving that to each caller. Defaults from `App.Settings` then live in one place: `LastNewProjectTags` joined through `TagText.Join`, `LastNewProjectFields` copied into `Extra`, and `LastNewProjectStages` turned into a stage dictionary dated today. Customer name and phone come in as separate arguments because they probably belong to a customer record rather than the project. That is also why the phone box stops reading `OrderPhone`.

For the form, `EditPanel` shows when editing and `NewPanel` shows when creating. The four new-project tick boxes (`CopyExcelBox`, `CopyDwgBox`, `OpenAfterBox`, `OpenDwgBox`) start from the matching `NewProject*` settings. A stages builder adds one check box and one date picker per stage. It covers the union of `App.Statuses` and the project's existing stage keys, so a stage no longer in the configuration still appears on an old project. A tags builder does the same with `App.Tags` and the project's `TagList`. Each keeps its controls in `_stageBoxes` and `_tagBoxes` so saving can read them back.

There are a few edge cases. `LastNewProjectStages` goes through `Distinct()` before `ToDictionary`, because a repeated saved entry would otherwise throw. Dictionaries use ordinal comparison, to match how the rest of the project's data is keyed. A stage whose stored text fails `DateTime.TryParse` gets today's date instead of throwing. An unticked stage also shows today's date, so ticking it later gives a sensible default. The serial-number rule stays as it is: "0" shows as empty.

Several other things have to change with this. Every caller of the window must move to the new signature, probably including the main window's new and edit entry points. The XAML needs the two panels, the four check boxes, `CustomerBox`, `StagesPanel` and `TagsPanel`, and the class needs the `_stageBoxes` and `_tagBoxes` fields. The builders must be called during construction next to `BuildFields`. Settings need the `LastNewProject*` and `NewProject*` properties. The save path must write stages and tags back from the check boxes and, on creation, store the chosen stages, tags, fields and options as the new defaults. Tests should check that a null `edit` produces a project with the last tags, fields and stages dated today. They should check that duplicate saved stages don't throw, and that an edited project keeps its own stages even when they are missing from configuration. Finally, the phone box should show the passed-in phone rather than `OrderPhone`.